Several order-center screens are now opened with English-named card types. Examples are the trade audit, ship and print screens, the refund screens for Tmall and JD, the QM and SF cloud-warehouse logistics screens, the omni-channel screens and the weighing screen. Today the portal's lookups only recognise the older Chinese-named card types. Screens opened under the English names get no card bill number, list bill number, head or body layout, or column groups, so their layouts do not load. Each English-named card type should resolve to exactly what its existing Chinese-named counterpart resolves to.

In this class, every lookup is a switch on CommonCls.Enum.enumCardType, and each one lists only the Chinese-named members. The card bill switch sends 审核界面 to EcTradeBillAudit, the ship screens to EcTradeBillShip, and each refund screen to its own constant, such as Refundorder, Refundsource, RefundsourceTM, RefundOrderTM, RefundSourceJD and RefundorderJD. The list switch does the same for the list constants. The logistics helpers map 物流对接, 云仓退换货, the two omni-channel screens and the two SF screens to body and head constants and column groups. One method returns those six types as the set of logistics card types. A screen opened with an English-named member matches none of these cases, so it gets whatever each method returns when nothing matches. That is why its layout is missing.

The fix is to teach every switch the English names as aliases. I read the pairs off the existing mappings. tradeaudit and tradefin go with the audit screens; the comment already says the after-audit screen shares the audit bill number. tradeprint, tradeship and ShippedDoc go with the ship screens. The refund names pair one-to-one: refundorder, refundsource, TMexchange, refundorderTMExchange, refundsourceJD and refundorderJD. enum_weight and CardTypeOrder join 称重换单快递单 for EcTradeWeightList. QMWMSDelivery, QMWMSRefund, ChannelCloud, ChannelCloudRefund, SFWMSDelivery and SFWMSRefund pair with the six logistics screens.

I could translate each English value to its Chinese equivalent once, at entry, and leave the switches alone. But this code already groups synonyms as stacked case labels; the audit and ship screens share bodies that way. Adding labels keeps each method self-contained and avoids a mapping table that could drift. The cost is that every switch over these types has to be touched, including ones elsewhere. The OmsBill list lookup that picks bilno also needs the refund aliases next to RefundList, RefundAuditList and the TM and JD list types. Other switches over enumCardType probably need a look too.

One asymmetry needs care. tradelist and ServicecustomerSearchTrade resolve to EcTradeBillShip in the card bill switch. In the list switch they resolve to EcTradeorderlistAll, alongside 已中间库订单界面, not to the ship list. I mean to keep exactly that split rather than make the two switches agree. tradefin sits with 审核界面 in the card switch and with 审核后处理界面 in the list switch, and both give audit values. I must not put a label into a case it does not belong to; a duplicate label would also fail to compile, which at least catches that mistake.

The logistics membership method matters beyond layout, because callers probably use it to decide whether a screen takes the logistics path. Each English type goes right after its Chinese partner, so the list grows from six to twelve entries. For the omni-channel aliases, the body column group method must still add two groups in order, base then operation. The other logistics types get one group, and unknown types still get an empty list.

A test should walk every alias pair and check that the card bill number, list bill number, body and head lookups and column groups come out equal for both members of the pair. It should check that tradelist gives EcTradeBillShip for the card and EcTradeorderlistAll for the list. ChannelCloud and ChannelCloudRefund should each give two groups, in base-then-operation order. Every new logistics alias should appear in the membership list, and a type outside these groups should still get the empty column group list.